Drawing text onto a bitmap with these extension methods leaks GDI+ resources. Each call creates a font and a brush and never releases them, so apps that stamp text often slowly use up GDI handles. Each call should free what it allocates.

Both text-drawing extension methods open a Graphics from the bitmap inside a using block. They then pass `new Font("Arial", 12)` and `new SolidBrush(color)` straight into `g.DrawString`. The Graphics gets disposed, but the Font and the SolidBrush are never disposed. Both wrap unmanaged GDI+ handles, so they are only freed when the finalizer happens to run. Under repeated calls, handle use can grow well ahead of garbage collection.

The fix is to give the font and brush their own stacked using statements next to the Graphics one, then pass the locals to DrawString. Caching a static Font and Brush would also work. But the brush depends on the caller's color, and shared GDI objects are awkward across threads, so per-call disposal is simpler. Both overloads need the same edit. The early return for a null or empty bitmap stays as it is. A test could draw repeatedly in a loop and check that the process GDI handle count does not keep climbing, and that the rendered pixels still show the text.